In the ViewModel layer, some local names say one thing while the value is another. This makes the alarm and colour logic harder to read than it should be. In `Alarm1Art(int index)` and `Alarm2Art(int index)` the local that holds the alarm kind (a `TAlarmArt`) is called `farbe`, which means colour. That suggests the methods return a colour, and the error is easy to carry into code that really does deal with colours nearby. The names should describe what they hold. How the methods behave and what they return must not change.

`Alarm1Art` and `Alarm2Art` each start a local of type `TAlarmArt` at `TAlarmArt._alarm_off`. They switch on `index` for cases 0 to 5 and cast the matching model field (`Alarm1ArtAnalogwert1` through `Alarm1ArtAnalogwert6`, or the `Alarm2Art…` set) from its `iWert` to `TAlarmArt`. They then return that local. Any index outside 0 to 5 falls through and gives `_alarm_off`. The logic is fine. The problem is that the local is named `farbe`, although it never holds a colour.

The cause is simply a misleading name. I am going through the ViewModel classes for readability, and these two methods are where the mismatch is plainest. The return type is `TAlarmArt` and the method is called `...Art`, yet the body talks about a colour. I will rename the local in both methods to `alarmArt`. That matches the type and the method name, and it leaves the code in the `...Farbe` helpers free to own the word `farbe`.

These methods could be rewritten as a lookup over an array of the six model fields, the way some neighbouring helpers build an indexed array. I am keeping the switch on purpose. The task is naming only. A restructure would mean handling out-of-range indices explicitly, where today the default simply carries through, and it would risk a change in behaviour that nobody asked for. The default, the case numbers, the casts and the fields read all stay as they are.

The same cleanup goes through other view models. Comparisons against the bare number 2 become comparisons against `TAlarmArt._alarm_list`. Checks of `iWert == 1` on yes/no settings become checks against `TFktJaNein._ja`. A hard-coded loop bound of 30 becomes `ZaehlerModel.AnzahlZaehler`. Meaningless locals such as `jB` and `oldColor` get clearer names, and temporaries that are returned at once are folded into the return. Those edits live in their own files. In this file only the two locals need renaming, and no callers are affected because the name never leaves the method. The comparisons in other files cast `TAlarmArt._alarm_list` to `int`, which suggests their `Alarm1Art` returns an int rather than the enum. They are probably separate members, but that is worth a quick check to be sure they do not resolve to these methods.

A test should fix the behaviour that must survive the rename. For each index from 0 to 5, `Alarm1Art` and `Alarm2Art` should return the cast value of the matching model field. A negative index and an index of 6 or higher should return `_alarm_off`. Given the neighbouring fixes, it is worth also checking that the two alarm switches are not mixed up: the `Alarm1` fields must feed `Alarm1Art` and the `Alarm2` fields must feed `Alarm2Art`.